In the Game5 test scene, the lucky wheel (TableTip) does not behave as it does in the game. In the game, a toggle on the bottom bar shows the wheel while it is on, and the wheel closes when that toggle is turned off: by the wheel's close button, and by the wheel itself once its prize shows. The scene has no such toggle, so nothing hides the wheel after a spin. Tests have to close it by hand, which hides real behaviour. The scene should give the wheel its toggle so it opens and closes the way the game does.

Game5Scene fills each code index with blank placeholders, and the Counts table says how many each index needs. UIControl.Toggles is not in that table, so it probably ends up empty. UIControl.ResetToggles is what the game uses to close the wheel, from its close button and once its prize shows. With no toggle for it to turn off, that path never hides TableTip. The tests work around this by pressing CloseBtn again after the prize, or by calling OpenBoxTip's handler directly.

I don't want to patch TableTip or add a close step inside the host. The cleaner fix is to supply what the game's own code expects: one toggle for the wheel. I add an entry of 1 to Counts, rename that toggle to TableTipToggle, and make its onValueChanged call SetActive on the TableTip game object. Then the real ResetToggles call hides the wheel. I also update the comment above Counts to mention the toggle.

One edge case needs a look. If the test opens the wheel with "open TableTip" without turning the toggle on, then setting isOn to false may fire no change event, and the wheel would stay up. I need to check how the host opens it and how ResetToggles sets the toggle. The tests should pin down three things. After a spin, CloseBtn cannot be pressed and the wheel stays active. Once OpenBoxTip shows the prize, the wheel is no longer active. The leftover extra CloseBtn clicks go away, and the merge test opens TableTip itself before the prize.